When this chapter's manager is disabled and later re-enabled, it stops reacting. New sub-sections no longer get their buttons bound, and formula changes no longer reach the display, because nothing listens any more. Disabling also fails if the sub-section handler reference is missing. In the resistor combination section, adding a value with text that cannot be parsed throws after the controller has already counted a new entry. The model then holds one more resistor than the list. Re-enabling should restore the listeners, disabling should be robust, and a bad entry should leave everything unchanged.

Right now Start calls AssignSubSectionFunctions and then subscribes UiManagerSubSectionHandler_OnSubSectionAdded to uiManagerSubSectionHandler.OnSubSectionAdded. OnDisable removes that subscription and also removes FormulaChangedHandler from Formula.OnFormulaChanged. Nothing ever puts them back. Start runs only once, so a manager that is toggled off and on stays deaf. It misses sub-sections added after that point and misses formula updates for whichever section's Config method hooked FormulaChangedHandler last.

The obvious idea is to move the subscription into OnEnable, but that doesn't work here. Unity calls OnEnable before Start, and the first AssignSubSectionFunctions call has to happen before the handler is hooked. The formula handler is also only assigned later by a Config method. So I keep Start as it is and add a hasStarted flag that Start sets once it has subscribed. OnEnable returns immediately until that flag is true. After that, it re-adds exactly the two things OnDisable takes away: the OnSubSectionAdded handler and FormulaChangedHandler. This avoids a double subscription on the very first enable, and it keeps OnEnable symmetric with OnDisable. If FormulaChangedHandler happens to be null at that moment, adding null to the event does nothing, so that case needs no guard. OnDisable gets a null check on uiManagerSubSectionHandler. The field is serialized and could be unassigned, or probably already gone during teardown, and an exception there would also skip the formula unsubscribe that follows.

The second issue is in the AddCapacitor local functions of the combination-of-resistors section. There are four of them: series, parallel, and the series and parallel branches of the combined model. Each one calls AddDiscardCapacitors(1, ...) on the controller first, and only then reads addFarad's input field and runs System.Convert.ToDecimal. Convert.ToDecimal throws on text it cannot parse in the current culture. When that happens the controller has already incremented its count, but the value never reaches seriesResistorValues, parallelResistorValues or the combined lists.

The existing count check compares the list against the controller's returned count and drops the value on a mismatch. That check never runs on the exception path, so it cannot repair this. I could wrap the work in try/catch and roll back the controller. Reordering is simpler. I read and parse the input first, and only then ask the controller for its new count. A parse failure then throws before any state changes. The empty-string path still yields 0. In the combined branches, the early return when a list already has 3 entries stays ahead of the parse, so a full branch still ignores input entirely. I'll move the comment about culture and throwing next to the parse and note that it now happens before the model is touched.

I'm making the same enable/disable fix in the sibling chapter manager, PhysHSCPart2Ch4UIDocManager. That one only has the sub-section subscription, so its OnEnable restores just that. Its slider unit labels are being corrected in the same pass, and its test now disables and re-enables the manager before opening a section.

For this file, a test should toggle the manager's enabled flag off and on and then open sections. It should check that sub-section buttons are still bound and that a formula change still updates the display. It should also check that disabling twice does not add a duplicate listener when the object is re-enabled. For the resistor section, a test should type unparseable text into the add field, expect the exception, and assert that both the list and the controller's count are unchanged. A valid add afterwards should still keep the two equal.